A compare result produced by SatzInterfaceCompare currently has no straightforward way to be shown as a two-way compare editor. Callers, including tests, cannot just hand the result to CompareEditor and get a working panel: the tree-table of compared fields, the coloured tree rendering, the difference count, and the tool bar for navigating and transferring differences. I want to construct a CompareEditor from a CompareResult alone. The popup menu can still be attached separately once the read-only sides are known. This matters so that navigation such as jumping to the next differing field can be used and tested directly.

CompareEditor already has its fields and collaborators: the listener list, the difference and change colours, CETreeTableModel, TreeTable, TreeColorRenderer, the value/copy left/right actions, the next/previous difference actions, the tool bar, the label, the tool panel and updateDifferingUI. What is missing is a constructor that takes only a CompareResult and wires all of these together. I am adding one that extends the BorderLayout panel base. It builds the tree-table model from result.getRootNode(), sets the table to selection mode 0 and the tree selection model to mode 1, installs the colour renderer and creates the six actions. The tool bar is non-floatable and gets buttons through createToolBarButton, in this order: next, prev, value-to-left, copy-to-left, value-to-right, copy-to-right. The label goes in the centre of a tool panel with the tool bar to the east, the tool panel goes north, and the table goes in the centre inside a JScrollPane.

I am deliberately leaving the popup menu out of this constructor. Which entries make sense depends on which sides are read-only, and that is not known here, so addPopupMenu stays a separate step. The colours default to COLOR_DIFFERENCES and COLOR_CHANGES so the renderer has values before anyone changes them.

Order matters. The fields the renderer and the actions depend on (the model, the table, compareResult and the colours) are assigned before those objects are created. updateDifferingUI runs last, because it probably reads the label and the actions to set the count text and the enabled state. A test should build a result from two records that differ in one field, 45 versus 50. It should check that the next-difference action is enabled, call goToDifference(true), and confirm that the selected tree row is the "alter" field with values 45 and 50.